The rule 8 authorization catalog has no test showing that a quantity typed for an existing authorization of a 9802 fraction is actually saved. A user should be able to search, pick authorization R8-2026-5322, type a new quantity and press Apply. The page should save that quantity and not reject it with "No pertenece a la 9802". Without coverage, a regression in this edit path could go unnoticed, and the seeded row must be left as it was found.

I want a test that drives Pag_CatalogoRegla8va.aspx the way a user does, using the project's SiteClient. The steps are: load the page, post btnSearch, pick the row for R8-2026-5322 through its lnkSelect postback, type 1500 in txtQuantity and post btnApply. ASP.NET may render the postback link with either plain quotes or &#39;, so I find it with a regex that accepts both. The regex captures the control's full unique id, and I pass that as the event target rather than hard-coding a grid index. Seeded data could reorder rows, so locating the link by its visible folio is sturdier. The row behind that folio is ST_FraccionAutorizada 53202, which I check directly in the database.

Two things need asserting. The page must not show the "No pertenece a la 9802" message, because that check could wrongly reject a fraction that does belong to 9802. And Cantidad for 53202 must read back as 1500. Asserting only on the HTML would miss a save that silently does nothing. Other tests share this seeded database, so I read the current Cantidad first and restore it in a finally block, even if an assertion fails. I rebuild the UPDATE from the stored value converted to a string. This probably assumes the seeded quantity is non-null and formats as a plain number, which I should confirm.